The OleDb helper in Bralezo.DBHelper.SimpleDBH is hard to read because its locals have cryptic names: the split column spec is `sp` with type `t`, row counts from ExecuteNonQuery are `cou`, `t` or `r`, and DataSet and DataTable results are both `sq`. Reviewers have to decode each method before they can check the SQL it builds. Please give these locals clear, consistent names that match what the other database helpers use, so the helpers read alike. Behaviour must not change at all: the same SQL text, the same return values and the same connection and transaction handling.

This helper builds SQL for OleDb. In the non-parameterised branch of Insert and of Update, it splits each column spec of the form "name|TYPE" on the pipe into `sp`, defaults `t` to "STR", and takes `sp[1]` as the type when one is given. It then switches on `t` to decide how to format the value. For DATETIME, TEXT and the default case the value is wrapped in N'…' with quotes doubled; numeric types go through NumericLiteral. Update also prefixes each value with `sp[0]` and "=". The count from ExecuteNonQuery is held in `cou` in Insert and Update, in `t` in the plain execute method, and in `r` in Command. The GetDataTable overloads call a DataSet `sq`, and the GetDataRow overloads reuse `sq` for a DataTable.

There is no functional bug. The problem is readability and consistency. The same letter `t` means a type string in one method and a row count in another, and `sq` means two different kinds of object. That slows review of code whose whole job is putting SQL text together. The sibling helpers for other providers are getting the same treatment: `colTypes` for the split spec, `type` for its second part, and `sql` for the statement being built. So I will use those exact names here too and the helpers will line up.

I will do this as a pure rename, not as a restructuring the code might invite. The split-and-switch block is written twice, once in Insert and once in Update, and moving it into a shared formatter is tempting. But that would change the shape of the methods and makes a behaviour change easier to miss, and that is not what is being asked. The stray double semicolon after the DATETIME case in both places is harmless, and I will leave it alone. The renames are: `sp` and `t` become `colTypes` and `type`; `cou`, `t` and `r` all become `result`; `sq` becomes `ds` where it holds a DataSet and `dt` where it holds a DataTable.

The main risk is a name collision, because C# rejects a local that shadows another local in an enclosing or overlapping scope. Before renaming I still need to check that nothing else in Insert, Update, the execute method or Command already declares `type`, `colTypes` or `result`. Command is long and declares `r` at the top, so any inner loop variable or `using` block in it matters. I must also replace every use in each method, in particular the seven `sp[0]` references inside Update's switch and the `r.ToString()` in Command's fallback return. If one is missed, the build breaks at once, which is loud but still wasted effort.

Everything else stays as it is: the try/finally that closes the connection when no transaction is open, the zero-table checks in the first two GetDataTable overloads, the direct `Tables[0]` access in the other two, and the row checks in GetDataRow. None of those lines change except for the variable name. Nothing outside these methods should depend on local names.

For verification, the compiler is the first guard. Beyond that, a test should pin the exact SQL string that Insert and Update produce in non-parameter mode for each type tag, including a column with no tag and a value containing a single quote. It should also check that Execute and Command return the same affected-row count as before, and that GetDataRow still returns null when the query returns no rows.